Many source files in the Zalnodor application still carry `using` directives for namespaces they no longer need, and some of those namespaces are probably no longer in the project. A few directives import a class such as `Win32API` or `SoundNavigator` as if it were a namespace. The goal is that every file imports only what it uses, so the build is clean and dependencies are easy to read.

This file's header imports a long list of namespaces. Among them are `Zalnodor.StandardBrowser.Base` and its Browser subnamespaces, several `Zalnodor.App.*` namespaces, and `Zalnodor.Music.Operator` with its Amazon and Wikipedia services. It also pulls in `Zalnodor.Music.Sync`, `Zalnodor.Music.Update`, `Zalnodor.Music.TrackAnalyzer`, `Zalnodor.Config`, various EventArgument namespaces, and an `AMGOperators` alias. As far as I can tell, none of these is referenced in the body. In other files some of these names probably no longer resolve, which is what breaks the build. I plan to drop the unused directives and keep the ones the code really uses: `AMG.Lasso`, `Zalnodor.AppControls`, `Common`, `Controls`, the `Music` core, `Analyze`, `Database`, `File`, `Player`, `Types`, `Properties` and `Utility`.

I could restore or stub the missing namespaces instead, but that would keep dead dependencies alive, so removing the imports is better. The same cleanup has to happen in the other files. Where a directive names a class, such as `Zalnodor.Win32.Win32API` or `Zalnodor.Music.Analyze.SoundNavigator`, it becomes `using static`, because those files use its members without qualification. I still need to check two edge cases: extension methods that come from a namespace I am dropping, and type names that only resolve through a dropped import. The test is simply that the whole solution compiles with no missing-namespace errors and runs as it did before.